Many small accessors and methods in this class store a value in a throwaway local and then return it on the next line. This pattern makes trivial code noisier to read. Tidy them into direct returns without changing behaviour, consistent with the same cleanup in related classes.

Right now the getter backed by m_isActive, the indexer that casts m_output[index] to BatchOutChunk, input(), output() and outputSize() each assign to a local such as active or result and return it on the next line. The local adds nothing. It isn't reused, logged or checked. It's just ceremony that makes one-line members look bigger than they are. I'll return the expression directly in each of these. The same pattern is being cleaned up across several other classes in the project, so this file should match them.

Semantics stay the same. The cast to BatchOutChunk still happens and can still throw on a bad element. Enumerators still come from m_input and m_output, and Count is read the same way. The setter and process() need no changes. Because nothing observable moves, existing tests should pass unchanged. If a check is wanted, it should confirm the indexer returns the stored chunk, outputSize matches the number of output chunks, and the active flag round-trips through its property.